The overall environment rating is computed and saved in a fire-and-forget way. The calculation sequence and the environmental hazard page carry on before the substance is persisted, so saves can race with later steps, and errors are silently lost. The overall environment rating should finish saving before anything continues, with failures surfacing to the caller.

Today EvaluationEnvMainCriterion is a void method. It combines the sub-criterion colours through CalculateResultingColor into Evaluation_Env and then calls _dataService.substanceUpdate without awaiting it. RunAllCalculations also calls it without await, relying on a later substanceUpdate to persist the value. The environmental hazard component calls it the same way in two places, one of which sits inside a try/catch that sets Error. Because nothing is awaited, the update runs concurrently with EvaluationClimate and the following steps. Those steps probably touch the same data service and context, which invites overlapping operations. Any exception from the save never reaches the catch block.

I could simply drop the save from the method and rely on the caller's final update, but the component paths may have no such follow-up save, so the method has to keep persisting. Instead I make it return Task and await substanceUpdate. Then I await it at every call site: RunAllCalculations and both spots in the component. A test should check that Evaluation_Env is saved before the next evaluation step starts, and that a failing update propagates so the component's catch can set Error.